When drops are recorded against a real device, the Session Summary's Average E-Modulus and Average Deflection don't reflect the drops taken. Only the demo data path fills them in. The location's stored averages should follow its actual drops so the overview shows meaningful numbers.

The drop-saving code creates the drop and its measurements, then goes on to the pro-license compaction update. Nothing along that path touches the location's AverageE or AverageD, so the session overview has nothing real to average. The demo data service already sets those fields itself, so demo sessions look correct while real ones don't. I'll add a helper that loads the location's drops and stores the mean of E1 as AverageE and the mean of PeakD1 as AverageD. A location with no drops gets 0 for both. The helper runs right after the measurements are saved. Recomputing from the stored drops, instead of keeping a running sum, stays correct when drops are removed. Other places that delete drops probably need to call the same helper, and I still need to look for them.

For tests, the single-drop test should tap Session Summary and check that Average E-Modulus lands in the same range as D1. The restart test should check that both averages match the mean of the two remaining drops.